Several subsidy-template controls (the Oberösterreich and Meldatia panels among them) refer to shared GUI and resource helpers as `Utility.Windows.Gui.…` and `Utility.Resourcer`. That only works while the nearest enclosing namespace called `Utility` is `BriraFen.Wohnbau.Utility`. New template controls are being added to the same namespace tree, and if any closer `Utility` namespace exists there, these short references bind to the wrong place and the project stops compiling. References to the shared helpers should resolve unambiguously to `BriraFen.Wohnbau.Utility`, and the controls should behave exactly as before.

This control sits in `BriraFen.Wohnbau.Foerderungen.Oberoesterreich.Gui.Controls`. Its fields are declared with partially qualified types: `Utility.Windows.Gui.XNumericTextBox` for the amount and input boxes (`tbRate`, `tbDarlehen`, `tbGarage`, `tbOekologischeDaemmstoffe` and the rest) and `Utility.Windows.Gui.XLabel` for the captions. In `OnViewerLoad` the picture box gets its image through `Utility.Resourcer.GetBitmap("BriraFen.Wohnbau.Resourcen.Images", "money")`. C# resolves the leading `Utility` by walking outward through the enclosing namespaces: `…Gui.Controls`, then `…Gui`, `…Oberoesterreich`, `…Foerderungen`, `BriraFen.Wohnbau`, and so on. It takes the first `Utility` it finds. Today that is `BriraFen.Wohnbau.Utility`, so the code compiles.

The weakness is that this binding is implicit. Any `Utility` namespace declared at a closer level, anywhere in the solution or in a referenced assembly, wins the lookup. After that, `Utility.Windows.Gui` no longer exists and every field declaration in the file typed through `Utility.` fails. The same pattern appears in the other Oberösterreich template control and in the Meldatia control, whose `Context` property is typed `Utility.Windows.Interfaces.IViewer`. With new Vorlage controls arriving in this tree, I want the references to stop depending on what else happens to be named `Utility`.

I'm prefixing each one with `Wohnbau.`, so they read `Wohnbau.Utility.Windows.Gui.XNumericTextBox`, `Wohnbau.Utility.Windows.Gui.XLabel` and `Wohnbau.Utility.Resourcer`. The lookup then starts from `Wohnbau`, which is found as `BriraFen.Wohnbau` while walking outward, and the path underneath it is fixed. I considered `global::BriraFen.Wohnbau.Utility…`, and a `using` plus short names as the new control files do with `using BriraFen.Wohnbau.Utility.Windows.Gui;`. In these existing files, though, the smallest edit that keeps the designer-style fully spelled-out declarations is the one-segment prefix, and it matches what I'm doing in the sibling files. The residual risk is a closer namespace literally named `Wohnbau`. I should check that nothing under `Foerderungen` or `Oberoesterreich` uses that name, because otherwise the prefix has the same weakness.

The declarations are not the whole file. `InitializeComponent` almost certainly constructs these controls with `new Utility.Windows.Gui.XNumericTextBox()` and similar calls. Those occurrences need the same qualification or the file still won't build, so I'll search the whole file for `Utility.` rather than trusting the field block. Any other `Utility.` uses in handlers also need a look. The designer may rewrite `InitializeComponent` when the form is next edited, but it emits names that resolve, so it should not reintroduce the ambiguity.

Other files need the same sweep: the second Oberösterreich control's field block, the Meldatia control's `Context` and `OnViewerLoad`, and any other control under `Foerderungen` that uses a bare `Utility.` prefix. A solution-wide search for declarations and expressions starting with `Utility.` inside `BriraFen.Wohnbau.Foerderungen.*` should catch them. Runtime behaviour must not change. The fields keep their names and access modifiers, `chkEinzelgarage` stays public, and `GetBitmap` receives the same resource namespace and key.

Verification is mostly the build. The solution should compile with no unresolved `Utility` types, and ideally it should still compile with a dummy `Utility` namespace placed under `Foerderungen`, which proves the references no longer depend on lookup order. At runtime, opening the panel should still show the money image from `OnViewerLoad`, and the numeric boxes should still render and accept input as before.